Callers of LogOn and LogOff on this interface must always pass a CancellationToken argument, even though the docs say null means no cancellation. Most callers just write null. I'd like them to be able to leave the token out.

Right now LogOff(int timeoutMs, CancellationToken? cancellationToken) and LogOn(userName, password, int? timeoutMs, CancellationToken? cancellationToken) both require the last argument. The summary for LogOff already says to pass null for no cancellation. So every caller that doesn't care about cancellation has to write a trailing null, which is noise. The simplest fix is to give the nullable token a default of null on the interface members. I'm not adding overloads, because they would make every implementer write more methods and could make calls that pass null ambiguous.

C# takes optional parameter defaults from the static type at the call site. Implementing classes probably declare the parameter without a default. Calls through a concrete type would then still need the argument, so those classes still need a look and maybe the same default. Existing calls that pass null or a token keep compiling unchanged. A test should call both methods through the interface without the token and check that the implementation receives null.